Tracking event DTOs declare the four expected/actual arrive and depart dates as non-nullable DateTime. An event posted without these dates ends up with DateTime.MinValue instead of empty, and that cannot be told apart from a real date. Unset tracking dates should stay empty across the event, API and import shapes.

Right now this event DTO declares EXPECT_ARRIVE_DATE, ACTUAL_ARRIVE_DATE, EXPECT_DEPART_DATE and ACTUAL_DEPART_DATE as plain DateTime, and a comment says a date that was never entered holds DateTime.MinValue. A JSON body that leaves out those fields deserializes to MinValue. Downstream code can't tell a missing date from a real one, and the DATE edit control probably shows a bogus value. I could make every consumer treat MinValue as "no date", but that spreads a sentinel check everywhere. Making the four properties DateTime? fixes it at the type. LEAVE_WEIGHBRIDGE is already decimal?, so nullable members already fit the style of this class. Once the change is made the comment is wrong, so I drop it.

The same four fields need the same change in the other event DTO, the API DTO and the shipment import DTO. The API DTO's summary has to say that only the signed date still reads as MinValue. Any code that uses these properties as non-nullable DateTime will need a look. A test should deserialize a minimal JSON body into each of the four types and assert that all four dates come back null.